The view tests and the vector tests each keep their own private copies of the same helpers: painting the view into a bitmap, sending mouse events, clicking, pressing one of the view's buttons, checking for white pixels, and opening a dialog that must not raise an error message. The copies have already begun to drift; for example, only one mouse helper lets the caller choose the button. I want a single shared set that every test class uses, so a fix or extension is made once and new test classes do not add yet another copy.

Right now VectorTests and ViewTests each define private shared Shot, Mouse, Click, Press, IsWhite and Open. The bodies are nearly the same. Shot calls the protected OnPaint through reflection with the class's Hidden flags. Click sends OnMouseDown and OnMouseUp and then pumps for 20. Open asserts that creating the form produces no captured messages, then shows it and pumps. The one real difference is Mouse: the copy in VectorTests takes an optional MouseButtons argument, and the copy in ViewTests always uses Left. The duplication exists only because each test class grew its own helpers.

The Ui module already holds the shared test plumbing, Pump and CaptureMessages, and both classes already call it. So I am moving these helpers there as public module members. I am not making a base class for the tests, because a module's members resolve without qualification, so calls like Shot(v) or Click(v, p) should keep compiling unchanged. I keep the richer Mouse signature with the optional button defaulting to Left. That way the Drag helper in ViewTests, which passes no button, behaves as it did before. Inside the module I write THB.THBView and THB.thbViewButton in full, since I am not sure the module's file imports that namespace. Press uses OfType and First, so the module also needs Imports System.Linq. The module gets its own private Hidden constant. The classes keep theirs because At, Main and the other reflection helpers still use it.

Every copy has to go. If a private shared member with the same name stays in a class, it shadows the module function in that class. The duplicates would then survive quietly and could drift again. I also need to check for any other test class that defines these same names. Open has to keep asserting on CaptureMessages, because it is a check and not just a convenience.

Behaviour should not change, so the existing VectorTests and ViewTests suites are the real test. They must build and pass unchanged. The tests that click, drag, press buttons and take shots matter most, because they now run through the shared code.